PDF generation (invoices and the other reports) loads Arial from c:/windows/fonts. On machines where Arial isn't at that path, the font can't be read and report generation fails. The font should ship with the application's report files, so PDFs render the same everywhere.

In the invoices module, fuente_arial is a module-level BaseFont built with BaseFont.CreateFont from the fixed path "c:/windows/fonts/arial.ttf", using CP1252 and EMBEDDED. Arial_8 and Arial_10 are then derived from it. Because this is a field initializer, a missing or unreadable file probably breaks the module as soon as it is first touched, not only when a PDF is printed. The cause is the assumption that every machine has Windows' Arial at that location. I'll point CreateFont at G_PathReportsNET & "fuentes/arial.ttf". That puts the font alongside the report assets the application already locates through that global. I keep CP1252 and EMBEDDED unchanged, so accents and € still render.

The same hardcoded path appears in many modules and forms: agents, contracts, LibroOrdenes, LibroIncidencias, mod347, cont_funciones and the bank letters. Some of them spell it Arial.ttf. They all need the identical lowercase path so every report behaves alike. I should still confirm two things. First, that G_PathReportsNET ends with a separator, since I'm concatenating "fuentes/" directly. Second, that it is set before these module fields initialize, because the field initializers read it. The fuentes folder with arial.ttf also has to be deployed. A test should generate an invoice PDF on a machine without c:/windows/fonts/arial.ttf and check that Arial is embedded and that accented characters and € render.